The in-game countdown timer looks wrong and runs too fast. Seconds are not zero-padded, so 65 seconds shows as "1:5". After the timer is restarted, it can drop faster than one second per second. It should read like "1:05" and tick down evenly.

The timer is driven by showGameTimer, a coroutine that writes the text, yields on delay and then starts itself again. Each pass builds the text from timeRemaining / 60 and timeRemaining % 60 with plain ToString, so a single-digit seconds value loses its leading zero. Formatting the seconds part with "00" fixes the display. The minutes part can stay unpadded, since "1:05" is the wanted form.

The speed problem comes from StartAgainTimer. It calls StartCoroutine(showGameTimer()) unconditionally. If a chain is already running, for example after a pause and resume, or a retry, a second self-restarting chain starts next to it. Every extra chain takes one more second off per tick. Tracking a Coroutine handle is one option. Calling StopAllCoroutines first is simpler, as long as this behaviour runs no other coroutines, which I should check. A test should restart the timer mid-count and confirm it loses exactly one second per second and shows padded seconds.